The coin sprite array on `GameManager` is named `qulityCoins`, which misspells "quality". The typo spreads into every call site that picks a coin sprite for a role's quality or for a coin reward amount. It makes the code harder to search and read. The field should be spelled correctly everywhere it is declared, assigned or read, with no change in behavior.

Today the role display path indexes `Singleton<GameManager>.Instance.qulityCoins` with `role.quality - 1`, which assumes quality is at least 1. The coin reward path picks index 1 for an `addCoin` of 10, index 2 for 20, and index 3 for anything else. The array is declared as a public `Sprite[]` on `GameManager` and filled in scene setup with four sprites, "coin0" through "coin3". The only problem is the misspelled name. I'm fixing it by renaming the field rather than adding a correctly spelled alias, because an alias would leave two names for one thing.

The rename has to reach the declaration, the scene setup assignment and both readers here. I still need to search the project for any other `qulityCoins` references. Because it is a public serialized field, existing scene or prefab data saved under the old name probably won't carry over, unless the scene builder refills it. The indexing logic, the bounds and the `SetNativeSize`/scale calls stay the same. A test should check that `qualityCoins` holds four sprites after setup, and that the 10, 20 and other reward amounts still select indices 1, 2 and 3.